Dynamic inserts and lookups break when a table or column name is not a plain identifier. A name with a space, a reserved word or a double quote in it produces malformed SQL. Parameter names are taken straight from column names, so unusual column names also break the parameter list. Separately, the query name used to pick a `.sql` file under the Querys folder can resolve to a file outside that folder. Statements should work for any table or column name the metadata supplies, and file lookups should stay inside their intended data folder.

Right now the insert helper builds its SQL by pasting names into the text. The `GetNextId` loop emits `SELECT COALESCE(MAX(name), 0) + 1 FROM table WHERE col = @col`. The final `INSERT` lists `values.Keys` as columns and as `@key` placeholders. Every name goes in raw, and the same names double as parameter names. The query reader reads `PathData(Path.Combine("Querys", query + ".sql"))`, so nothing keeps a `..` in `query` from climbing out of the folder.

I'll add a `Utils.Quote` helper that wraps a name in double quotes and doubles any embedded quote. I'll use it for every table and column name in these statements. For parameters, I could try to clean up the column names, but any mapping can still produce invalid or colliding names. Positional names `p0`, `p1`… avoid that entirely, so a small `Parameters` helper will build that dictionary from an ordered sequence of values. The INSERT relies on `values.Keys` and `values.Values` enumerating in the same order. For what is probably a Dictionary that holds as long as nothing changes it in between. For paths, a two-argument `PathData(folder, file)` will resolve the full path and throw `FileNotFoundException` unless it starts with the folder root plus a separator.

The other callers need the same treatment. The file store's insert and read, and the template download, build `INTO` or `FROM` plus a raw table name, so they should quote it too. The PDF formatter's `Formatos` lookup should use the new `PathData` overload. Double-quoted identifiers depend on the server honouring ANSI quoting, and they can make names case-sensitive on some engines, so the deployed database settings still need a look. Tests should cover a column name with a space and with an embedded quote, check that `@p` indexes line up with values, and check that a query name containing `..` throws `FileNotFoundException`.